The code that builds the package overview tree and saves it as an image is hard to read and review. Variables have meaningless numbered names. Node labels that append a description use double-negated conditions, so it is hard to see when the parenthesised description appears. There are redundant casts, a misspelled local name and a needless temporary. I want this cleaned up so the intent is obvious. The tree layout, node labels, colours, icons and saved image must stay exactly as they are today.

CreateOverview builds a root node for the package and then adds section nodes beneath it: Connections, Control Flow, Data Flows and, where applicable, a trailing evaluation notice. One variable, dataNode2, holds the package node for the whole method. Another, dataNode1, is reused for each section in turn, and dataNode3 holds each connection. Nothing in those names says which role a node plays. Many uses are also wrapped in a cast to DataNode even though the variables are already declared as DataNode. SaveTree has the same problem with num1 and num2. They are really the image width and height, and because the height is read before the width, it is easy to pass them to the Bitmap constructor in the wrong order.

The bigger source of confusion is the label expression, which appears three times: for connections, tasks and components. Each has the form "not (description is non-empty and differs from the name)", choosing the empty string when true and the parenthesised description otherwise. By De Morgan's law this is the same as appending the description exactly when it is non-empty and differs from the name. I will write it that way, with the positive branch first. I have to keep the one real difference intact. Connection labels put no space before the opening parenthesis, while task and component labels use " (". The existing comment says so explicitly, so I will carry each prefix over unchanged rather than make them consistent.

For naming, I will use packageNode and sectionNode. sectionNode stays a single reused variable because each section is fully built and attached to the package node before the next one replaces it. Splitting it into one variable per section would add lines without making the code clearer. connectionNode replaces dataNode3, and width and height replace num1 and num2. I also need to check the Bitmap and Rectangle argument order against the old code: width first, then height, in both calls. I will correct the misspelled taskContraint to taskConstraint. In the input lookup, the temporary called those only holds Input.ID, so I can compare Input.ID directly.

Dropping the casts needs more care than renaming. The DataNode casts are plainly redundant. The casts on the null arguments to PopulateTasks and PopulateDataFlows matter only if those methods have overloads where a bare null would be ambiguous. I still need to check that, and the compiler will report it if there is a problem. The string casts on child.RootName, Component.Name and ComponentClassID are only safe to remove if those members are already typed as string. If RootName turns out to be object, the build will fail and the cast has to stay.

Nothing outside this file should need to change. All of these names are locals, and no method signature changes. The evaluation-notice block changes only the variable it uses. Its condition, text, colours and font stay as they are.

A test should pin down the label text for all three kinds of node. It should cover a description that is null or empty, one equal to the name, and one that differs. It should also check that connection labels have no space before the parenthesis while task and component labels do. It should check that the overview tree keeps its section order and icons, and that connections still get a DarkBlue line and data-flow connectors a Black one. For SaveTree, a non-square tree should produce an image whose width and height match what the generator reports.